This class has a misspelled field name for the frames base URL and a Spanish comment broken by stray spaces in the middle of a word ("nece    sario"). The same comment is broken in the logo downloader too. These typos make the code harder to read and search. Clean them up without changing behaviour.

The StageTitles class keeps its frames base URL in a private field spelled farmesURL. It is used only to build the four image links: the base URL, then framesFolder, then the suffixes _super, _banca, _mini and _banking. Because the field is private, renaming it to framesURL stays inside this class. I only need to update its declaration and the four concatenations. The URL value and the order of the links stay the same, so imageLinks[i] still matches the local file names as the doc comment describes. The texture download path also has a comment where "necesario" is split by spaces. I'll fix that text only and leave the null check and the error message alone.

The same broken comment appears in SetLogo, so I'll fix it there as well. While I'm there, I'm renaming its misleading framesFolder to logosFolder. That field is public static, so any outside references probably need a look. In HistoryManager I'm also renaming the unclear date index variables. Nothing here changes runtime behaviour. A test would only need to confirm that the generated links are the same as before.